The V3 answer fetch for dental claims refers to response kinds by names that the response-type enum does not have, such as PreAssessmentClaim, ErrorResponse and ReversalClaim, so it cannot build. Those names should work and mean the same kinds as before, so stored message types stay unchanged.

The enum already lists the kinds the fetch stores: PreAssessment, Subscription, Error, ReverseClaim, ReverseClaim2 and PreAssessmentSTB. The TandenGetMessage_V3 code, now in its own file, uses different names for them: PreAssessmentClaim, SubscriptionCareNotificationResponse, ErrorResponse, ReversalClaim, ReversalClaim2 and PreAssessmentStb. I could rename every use in that code. But its members are meant to move over unchanged, so I add the six names to the enum as aliases of the existing members instead. Because they are aliases and not new members, they take no new numeric values, and whatever is already saved or compared by value keeps working. I put a short comment next to them saying where the names come from.

The downside is that two or three names now share one value. ToString on such a value may give any of those names, so any code that saves or parses the kind by name needs a look. A switch that lists both an original name and its alias will not compile, because the case labels repeat. A test should check that each alias equals its target and that the existing members keep their current values.